The white-label settings now use new key names and are grouped into a section per feature: instruments, blotter, chart and application. The instrument attributes form still refers to the old permission, theme item and section names. It also keeps reading and writing instrument colours and theme flags in the old shared colours section. As a result the form no longer matches the settings store, so edits may not persist and tabs may not follow permissions. The form should load, preview and save every setting under its new key and section, and show each tab only when that feature's permission allows it.

Today the form uses the old vocabulary everywhere. `ApplyChanges` and `Load` check permissions through `WhiteLabelItem.chart`, `instruments`, `themes`, `blotter` and `application`. Instrument defaults, the title-bar fill strings, text and border colours, and the instruments use-theme flag are read from `WhitelabelSection.colors`. The news/blotter theme flag goes to `WhitelabelSection.blotter`, chart colours come from `WhitelabelSection.chart`, and the application name comes from `WhitelabelSection.application`. `NewPalete` falls back to the blotter section when it is given no colour.

The settings API now names its items after the stored configuration keys, such as `PERMISSIONED_TO_CHANGE_CHART`, `INSTRUMENT_USE_THEME` and `CHART_BACKGROUND_COLOR2`. It groups them into `instrumentsWL`, `blotterWL`, `chartWL` and `applicationWL`. The section argument decides where a value is read or written, so I can't rename the items and leave the sections as they are. Each call needs both parts updated together. Otherwise a flag could be written to one section and read back from another.

I will map each old reference to its new item one for one and not add aliases for the old names inside `WhiteLabelSupport`. Aliases would let this form compile, but the project would then carry two names for every key. The other callers, such as the palette helper in this form, the layout manager and the main form, are being moved to the new names as well, so everything ends up on one set of names. The bodies of the methods stay the same: the tab-removal logic, the `mx` height calculation, the `MinimumSize` rule and the order in which handlers are wired don't change.

Each flag has to be consistent at every place it is used. `INSTRUMENT_USE_THEME` in `instrumentsWL` is read in `Load`, written in `ApplyChanges`, and written again in `Colorchanged` while the form is active. `BLOTTER_USE_THEME` in `blotterWL` is read in `Load`, passed to `ChangeBlotterColors` in the colour-loading routine, and saved in `ApplyChanges`. The fallback read in `NewPalete` moves to `blotterWL`, matching the palette-building branch elsewhere in this form. The profit, loss, long and short buttons depend on that fallback because `c` is left at its default.

The second chart background colour uses the first colour's ARGB value as its default. I keep that nesting and only swap both references to the new chart items in `chartWL`. The application permission follows a different naming pattern (`CHANGE_APPLICATION_PRIVILEGE`), so it is easy to pick the wrong member there and I will check it carefully. The cached `_offerDefaultClr`, `_bidDefaultClr` and both background fields change item and section together. I will also check that every new member actually exists in `WhiteLabelSupport` before building.

A test should turn each permission off in turn and confirm that the matching tab (instruments, chart, themes, news or application) is removed while the others stay. It should round-trip both use-theme check boxes through save and reload, confirming each value lands in and comes back from its feature section. It should confirm that the second chart colour takes the first colour when it is unset. It should also confirm that the profit, loss, long and short buttons and the application name load the values stored under the new keys.